Several dialog test classes each declare their own private reflection helpers for reading a dialog's non-public fields and calling its private handlers. They are named differently (F/C, M/Call) and behave slightly differently. The tests should share one consistent pair of helpers.

Right now each test class has its own copies. One F looks up only non-public fields, while one C also includes public ones. The M variants differ too. One passes (null, EventArgs.Empty), another passes a single sender plus EventArgs.Empty, and others pass two nulls. The object-management tests call theirs Call. I want a single F<T> and a single M on the shared test base class, the one that already provides DBK and Query, so every dialog test reads the same way.

F should include Public as well as NonPublic and Instance flags, so it covers every field the old helpers could reach. For M with no arguments I'll pass two nulls. This changes the behavior for callers that used to get EventArgs.Empty, so I still need to check that those handlers don't dereference e. The block-search tests need to pass (sender, EventArgs.Empty) explicitly. The local copies go, and the Call and C call sites get renamed. The existing tests passing unchanged is the check.